Any control that uses MainView's plain content template comes up blank. The template is meant to strip the border and background and still display whatever content the control holds, but the content never reaches it. Controls using the template should show their content, including a custom content template where one is set.

In MainView, PlainContentTemplate builds a bare ContentPresenter and nothing else. Nothing binds that presenter's Content or ContentTemplate to the templated control, so the presenter has nothing to show. The doc comment even says "no template bindings", but for a ContentControl, at least Content has to flow through. I'll name the presenter PART_ContentPresenter, since that is the usual name for a control's content presenter, and I'll bind Content and ContentTemplate with TemplateBinding from the ContentControl properties. I'm deliberately not binding Background, BorderBrush or Padding, because leaving those out is the reason the template exists. The doc comment should then say that only the content reaches the presenter.

For the test, the field is private and static, so I'll pull it out of MainView by reflection. I'll put a ContentControl using that template, with plain string content, into a headless Window, show the window, and check that the text appears among the window's rendered texts. That check fails on the current template and passes once the binding is in place.